When a user enters a start date for a twelve-month declaration period, the end date fills in one month short and on the same day-of-month (01/01 gives 01/12 instead of 31/12). Also, after the form reads the fileDADT XML file, the file stays locked, so later saving or replacing it can fail. The end date should cover a full year, and the file should be released after reading.

In the handler that reacts to mskTuNgay, the code parses the start date as dd/MM/yyyy and sets mskDenNgay to dt.AddMonths(11). For 01/01/2024 that gives 01/12/2024, which leaves out most of the last month. A year-long period ending the day before the same date next year is dt.AddMonths(12).AddDays(-1), giving 31/12/2024. This also works for mid-month starts: 15/03/2024 becomes 14/03/2025. Leap dates need a check. 29/02/2024 plus twelve months clamps to 28/02/2025, so the end date becomes 27/02/2025. I want a test on that case to confirm the result is acceptable, along with the plain 01/01 and mid-month cases.

The two blocks that read fileDADT each open a FileStream and pass it to objXmlDocument.Load, but they never close it. The handle stays open until the garbage collector finalizes it. Wrapping the construction in a using statement that covers only the Load call disposes the stream as soon as the document is in memory. The node iteration after it only touches the loaded document, so it does not need the stream. A test should read the file through both paths and then confirm the file can be opened for writing or deleted right away.